The shop manager source file still opens a long list of namespaces that the reorganised project probably no longer provides, or that the file no longer needs: the old business config, cache manager, config manager, dataset, dynamic SQL, events, logging, stat log, search log updater and website index namespaces, among others. This clutters the file and can break the build against the new layout. Clean the file up so that it compiles against the current project structure and opens only the namespaces it actually uses. The behaviour must not change, especially the temporary product reservation lookup during table loading.

The file opens namespaces such as Quaretix.InShop.CacheManager, ConfigManager, Logging, StatLog, EventsModule, DynSql and WebSiteIndex. The rest of the project now seems to put these services elsewhere. The new module manager, tag manager and business core open Quaretix.InShop.Misc.Cache and Misc.Logging instead; the two managers also open Misc.Configuration, and the module manager takes its stat logger from Modules.StatLog. Those old namespaces probably no longer exist, so a directive for one of them stops the build. Others are probably just unused here.

I will keep only what the file still uses: BusinessLayer and its TempProductReservations, DatabaseLayer, GlobalConstants, InShopModuleInterface, LayoutModule, Misc, Misc.Exceptions, Modules, PerformanceCountersProvider, ShopManager.TempProductReservations and UrlMicropipeline. I will not add the new Misc.Cache or Misc.Logging directives unless the compiler asks for them. The shop manager may reach those types only through members typed elsewhere, and I still need to check each type the file names. If a removed namespace turns out to be needed, the build will report an unresolved type. That type gets its new namespace rather than having the old directive restored.

While in the file, I will drop the redundant this. qualifiers in the reservation check. This is cosmetic, and the logic must stay exactly as it is. When _ProductsTempReservationsTable is not Loaded and its LastLoadedIDProduct is less than IDProduct, the code checks whether more than 120 seconds have passed since CreationTime. If so, it sets Loaded to true. Either way, this call still throws EProductsTempReservationsTableLoading. Only later calls skip the throw and answer from whatever was loaded. An ID equal to LastLoadedIDProduct is answered, not refused. I am not changing any of these rules.

The main test is that the project builds cleanly. It should also pin down the unchanged reservation behaviour. An ID above LastLoadedIDProduct on a table that is still loading should throw. A table older than 120 seconds should throw once and then be marked Loaded. An ID at or below LastLoadedIDProduct should reach the normal ProductReservationList lookup.